DateTime values do not survive a save-and-load cycle. When written out and read back, they lose their Kind (UTC, Local or Unspecified), and they may lose sub-second precision too. Stored DateTime values should come back exactly as they were saved.

Right now a DateTime falls through to the IFormattable branch of the writer. That calls ToString(null, InvariantCulture), which gives the general "G" format. That text drops fractional seconds and carries no offset or Kind marker. On the read side, the "DateTime" case parses with DateTimeStyles.None. Any "Z" or offset that does appear is then converted to local time, and the result no longer matches what was written.

I'll add a DateTime check ahead of the IFormattable fallback and write the value with the round-trip "o" format. On parse I'll switch to DateTimeStyles.RoundtripKind so that UTC stays UTC, Local stays Local and Unspecified stays Unspecified. A generic change to the IFormattable path would touch every other type, so a targeted branch is cleaner. Older files in "G" format should still parse, because TryParse with RoundtripKind accepts them. Tests should round-trip a UTC value, a Local value and an Unspecified value that each carry milliseconds or ticks, and check both equality and Kind.